When a player starts without signing in and later starts signed in to Play Games, the cloud slot overwrites the progress saved locally in between. For example, gold earned offline is lost if the cloud holds any data at all. A signed-in start should keep whichever save is newer, so that offline progress survives the next signed-in start.

Today onCloudDataReturn copies every PREFS_KEYS line from the cloud payload into PlayerPrefs whenever a sign-in returns non-empty data. The cloud has no notion of age, so a stale slot written by an earlier signed-in session wins over newer prefs. I am adding a save counter that Save() increments in the prefs and writes as the first line of the cloud payload. At the start, the cloud keys are applied only if the cloud's counter is strictly greater than the local one. Otherwise the prefs stay, and the next signed-in save pushes them up. I prefer a monotonic count over timestamps because device clocks can't be trusted. Parsing the payload into a dictionary lets me read the counter before deciding anything. A payload with no counter reads as 0, so it never beats prefs that have one.

In the start tests, the test that wipes the player prefs must also delete "HiveSaveCount", or a leftover count would skew the comparison. The offline-start test should then add 100 gold, save, restart signed in, and assert that m_dataQuery is set and the gold is gold + 100. That proves the older cloud slot did not win.